The coverage pie chart has no data behind it, so the chart toolbar's copy and save actions have nothing to export. Users should be able to copy or save the coverage figures (bin names and percentages) from the chart, just as the chart displays them.

Right now the chart-building routine clears the chart and takes a table from CreateViewForChart inside a Using block. It then builds a Pie series point by point from each row's BinName and Percentage. The chart ends up with points but no DataSource. The chart toolbar's copy and save probably work from the chart's data, so they come up empty. The table can't simply be handed to the chart, because the Using block disposes loTable when the block ends, and the chart would then hold a disposed object.

So I give the chart its own copy through loTable.Copy() as its DataSource. I keep building the series points by hand, as the code already does, rather than switching to data binding. That way the pie looks the same as before, and the only new thing is the data behind it. I still need to check whether ClearData also resets DataSource on each rebuild. A test should check that after a rebuild the chart's DataSource holds one row per bin with the same names and percentages as the series points.